The enemy tests are breaking because game time is no longer plain real time. The boss now explodes in slow motion, and arena encounters take slightly longer to start. Two tests check too early: the boss-defeat test checks before the explosion has finished, and the arena test checks before the enemy is active. The tests also need timing that does not depend on state left behind by earlier tests.

The setup for these tests resets the game state, the difficulty, the world state and the audio log, but it never touches SGTime. So the game speed scale and whatever SGTime tracks internally can carry over from an earlier test, such as a slow-motion effect that is still running. I'll set SGTime.GameSpeedScale to 1 and call SGTime.Init() in setup so every test starts from normal speed. I'm inferring that Init resets SGTime's internal state, and that still needs a look.

The boss test deals lethal damage and then steps 150 frames of 0.1 before it checks that the boss is inactive, that the camera sticky point is cleared and that the achievement is set. Now that the death plays in slow motion, the same amount of real time covers less game time. I could change the step size instead, but doubling the frame count to 300 keeps the per-frame delta the tests use. I'll leave a comment that the explosion is slowed. In the arena test, 60 frames after the trigger is no longer enough for the enemy to become active, so I'll make it 70. Both numbers should still fail if the slowdown or the entrance delay gets longer again.